The CompareValue and PIout trace graphs show wrong values. Their slots keep whatever scaling address the slot held before, so the readings get converted as if they were some other parameter. Also, entering a large proportional gain wraps around to a negative value instead of staying at the largest gain the controller can take.

When the graphs are set up, the CompareValue and PIout slots get a minimum of 0 and a scaling of 1, but scaleAddr[pointer] is never set for them. The existing comment even says they convert with whatever address the slot already held. So a slot that earlier graphed, say, a gain or a speed parameter keeps converting raw data with that parameter's rule. The conversion switch already has a DIRECTION case that just casts to short with no scaling. I'll point both slots at CCBHParamAddress.DIRECTION so they pass through unscaled, and reword the comment to match.

For PROP_GAIN, dividing by 0.001953125 and casting straight to short overflows once the result goes past short.MaxValue. I'll clamp with Math.Min before the cast. Negative gains aren't clamped, which is probably fine for a gain. A test should check that a large PROP_GAIN gives short.MaxValue. It should also check that CompareValue and PIout values come through unchanged no matter what the slot held before.